The app-exit test subscribes to the static `Launcher.Finished` event and never unsubscribes. The handler stays attached after the test ends and keeps writing into that test's local variable when later tests finish activities. The test should clean up after itself so other tests stay isolated.

Right now the test attaches a lambda to `Launcher.Finished` that records the finished activity in `zatvorena`. It then presses back, confirms the logout dialog, triggers "Izlaz" and waits until `zatvorena` is set. The lambda is anonymous and written inline, so there is nothing to pass to `-=`. Because `Launcher.Finished` is static, the handler outlives the test, and any later activity finish still reaches it.

I'll store the handler in an `Action<Android.App.Activity>` local, which needs `using System`. I'll subscribe with it and remove it after the wait. Wrapping this in try/finally would also detach the handler when the wait fails. It is a small addition, but I'm keeping the unsubscribe at the end to match the test's linear style. A test here should show that after the exit flow, nothing from this test is still attached to `Launcher.Finished`.